In the skeleton-tracking wrapper, the local variable that holds the stride between skeleton records in the native array is called skeletonIntPtrSize. That name suggests the size of a pointer, but the value is really the marshalled size of one FAIM_SKEL_KeypointsBuffer record. This is misleading next to the comment that explains the stride, and it invites someone to "fix" it by swapping in IntPtr.Size. The name should say what the value is, in both places where skeleton records are read. Behaviour must stay exactly the same.

In both RunInference and the later loop that builds a List<SkeletonKeypoints>, the code walks skeletonsBuffer.skeletons one record at a time. It offsets the base pointer by index times Marshal.SizeOf(typeof(FAIM_SKEL_KeypointsBuffer)) and hands that address to Marshal.PtrToStructure. The arithmetic is right, because the comment above it says the records sit in one contiguous array with that stride. The only problem is the local name skeletonIntPtrSize, which reads as "size of an IntPtr". A reader checking this against the comment's 32-byte example could reasonably think the stride is wrong, or replace it with IntPtr.Size, which would silently misread every record after the first.

I am renaming the local to keypointsBufferSize in both loops so that it matches the type being measured. I am not hoisting it into a shared field or constant. Each method computes it locally today, and a purely local rename keeps the change free of side effects. I could also use sizeof or a static readonly value, but that would change how the size is obtained, and this is meant to be a naming fix only.

Nothing else depends on these locals, since they are declared inside the loop bodies. The computation, the offsets, the numKeyPoints read and the rest of each loop stay the same. No behavioural test is needed. Existing tests that parse multi-skeleton output, if any, should still pass unchanged. I should confirm that nothing else in the file uses the old name.